The knowledge-base category list gives only each category's id and name. Pages that show categories also need to know whether a category is open to end users and how many articles it holds. Today that forces extra lookups per category, or they cannot show it at all.

Right now LoadAll runs a single query against htblknowledgebasecategories that selects only kbcategoryid and name, sorted by name. It builds a KBCategory from each row with just KBCatergoryID and Name set. Nothing loads the useraccess flag, and nothing counts the articles that point at a category. I could count articles in memory by loading htblknowledgebase separately. A correlated COUNT(*) subquery on kbcategoryid is simpler, though, and it keeps this to one round trip. The ORDER BY name stays as it is.

I'll read useraccess the same way the new controllers read their bit columns: a DBNull means false, and anything else goes through Convert.ToBoolean. COUNT(*) never returns null, so Convert.ToInt32 is enough for the count. A category with no articles comes back as 0.

The KBCategory model probably needs UserAccess and ArticleCount properties added. Tests should cover a NULL useraccess reading as false, an empty category giving 0, and a category's count matching its articles.